The shift start no longer passes straight to the map after the car drive. It now shows a shift window with a start button. Tests that used to wait for the map now stall there. The test host needs a simple way to press that button the way a player does and then reach the map.

In the GameHost test helper, tests can already reset, load, play commands, run until a condition holds, and click. Until now, the ShiftStart scene's StartCarAnimation loaded the Map on its own, so tests such as the factions test only waited for the scene named "Map". With ShiftStart now holding a ShiftWindow whose StartShiftButton the player must press, that wait never ends. The shift window may also open the tutorial question on day 1.

I'll add a helper that follows the player's path. It runs until the active scene is "ShiftStart", with a generous 30 seconds since the drive and newspaper come first. Then it sends "click StartShiftButton" through Play and runs until "Map", within 10 seconds. Each wait is asserted, so a stall fails at the right step. I won't load Map directly, because that would skip the button's behaviour. Callers like the factions test and the tutorial test switch to this helper. On the first day, the tutorial window has to be answered before the button is pressed.